When an encoder (Brassco or Tesa) goes offline and comes back, the driver's reader does not reconnect by itself, so cards cannot be written until the service restarts. The reader should log in or connect again on its own. Tests should cover an outage and recovery for both encoders.

The test helpers already have a polling loop that sleeps 100 ms between checks, and the encoder stubs can be stopped and started. What is missing is a shared way to stage an outage. Stopping the stub and sending one command is not enough. The driver may not see the socket is dead until a write actually fails, so I resend the command up to 10 times and read the page's replies until a caller-supplied predicate recognises a failure. That failure text differs per driver: "SendText Err" for Brassco, and for Tesa any message not containing "refused". After that I send once more and sleep 1500 ms, so the reader probably tries again and finds the encoder still down. I restart the stub in a finally block so a failed assertion cannot leave it stopped for later tests.

Each driver's test then pins down recovery. It waits for the Brassco stub's LOGIN frame count, or the Tesa stub's connection count, to rise, and then expects a card write to succeed.